The fight-team UI scripts subscribe to global events through several unrelated ID sources. Some use the `EventID` enum, some use `EventCallBack` constants, and some cast `EventID_*` classes to `GameEventID`. The team detail panel is one of them, and its quit, apply-list red point and invitation-answer events live in the `EventID` set. Because of this, it is hard to tell whether a publisher and its subscribers agree on the same ID. The fight-team UI should use one shared event definition, so that related screens plainly respond to the same events and teardown stays symmetric with setup.

Right now `UIFightTeamDetail.Open` subscribes three handlers on the `GlobalEventManager`: `HandleQuitFightTeamEvent`, `HandleFightTeamApplyRedEvent` and `HandleFightTeamInvitationAnswerEvent`. Their keys are `(int)EventID.FIGHTTEAM_FIGHTTEAM_QUIT`, `FIGHTTEAM_APPLYLIST_RED` and `FIGHTTEAM_ANSWEINVITATION`. The teardown method unsubscribes the same three. It only does so when `GetInstanceWithoutCreate()` returns a manager, so closing the panel during shutdown does not create a new one.

The problem is the surrounding codebase. The wild social screen and the wild fight-team info panel key the same ideas off other definitions. Both are being moved to `GlobalEventDef`, and the wild social screen uses `GlobalEventDef.EVENT_UI_QUIT_FIGHTTEAM` for quitting. The info panel uses `EVENT_UI_REFRESH_FIGHTTEAM_APPLYREDPOINT` for the apply red point. If this panel stays on `EventID`, it keeps listening on a different ID space from its siblings, and a quit or red-point event may not reach both screens that handle it. So I am switching this panel to `GlobalEventDef.EVENT_UI_QUIT_FIGHTTEAM`, `EVENT_UI_REFRESH_FIGHTTEAM_APPLYREDPOINT` and `EVENT_UI_FIGHTTEAM_INVITATION_ANSWER`, still cast to int, and leaving the handlers alone.

I could keep `EventID` and add a mapping, or make `GlobalEventDef` alias the old values. That would keep two names for one event, which is the confusion I am removing. The subscribe and unsubscribe calls must change together. If they used different keys, the handler would never be removed and would fire on a destroyed panel. I am also leaving the null guard in teardown as it is.

Some things still need a look. The publishers of these three events must now raise the `GlobalEventDef` values, or this panel goes silent. Those publishers are probably the network handlers for quit, apply list and invitation answer. Any other subscriber still on the old `EventID` members needs the same move, and I should check whether those enum members become unused. A test should open the panel and check three things. Raising `EVENT_UI_QUIT_FIGHTTEAM` must reach `HandleQuitFightTeamEvent`, and the red-point event must reach both this panel and the wild info panel. After close, none of the three handlers should fire again.